A caster using an exit-portal skill becomes invisible, invulnerable and untargetable until the portal closes. If the action ends before that, for example when it is cancelled or cleared, the caster stays hidden and invulnerable for good. Ending the action should always bring the caster back to normal, exactly once, however it ends.

For the ExitPortal behavior, OnActionStarted sets the user's alpha to 0 and, probably through setEmergeProperties(true), increments Property.Invulnerable and the related properties. These are undone only on the portal-closed path. Nothing undoes them when the action is torn down another way, so a cleared action leaves the caster faded out with a leaked increment. The properties are counters, so I can't just call the undo again at teardown: if the portal already closed, a second decrement would drive the counts wrong.

I'll have setEmergeProperties track its state in an m_emerging field and return early when asked for the state it is already in. That makes set and unset idempotent and stops double increments or decrements. Then I'll override ClearCurrentAction: if m_emerging is still true, restore alpha to 1 and call setEmergeProperties(false) before calling the base. Keeping the check in one place beats adding separate guards at each caller. A test should clear the action before the portal closes and check that the caster is visible and no longer invulnerable. It should also let the portal close normally and then clear, checking that the counts are not decremented twice.